The public desktop distribution is not ready to offer the online model gallery or the online AI features (AI CAD, online modeling), but nothing lets the app know to hold them back. Those features should stay off in public builds and remain available in other distributions.

Today DesktopDistributionPolicy exposes IsPublic, which comes from the "Brinelor.DistributionId" metadata being equal to PublicDistributionId. It also carries an UpdateServiceRoot. It has no per-feature switches, so any UI that wants to hide the gallery or online AI would have to test IsPublic itself. That spreads the rule around, and the rule is meant to change later. I will add two computed properties, GalleryEnabled and OnlineAiEnabled. For now both return !IsPublic. Each gets a doc comment saying the feature is "not offered in the public distribution yet". When one feature launches, only its property has to change.

The call sites still need a look. Gallery entry points and the AI CAD and online-modeling entry points probably have to check these properties and hide or disable the features. A test should pin down that a public distribution id turns both properties off and any other id leaves both on.